The skill tests spawn their target from a dedicated training-dummy monster prefab, "MonsterPrefab/허수아비". The tests should instead use a real monster the game ships, the goblin, while keeping it a harmless, stationary target. It must not walk off or strike the player mid-test. Then every skill family is checked against an ordinary enemy rather than a test-only one.

Right now `Dummy(ahead)` loads "MonsterPrefab/허수아비" through `ObjectManager.instance.AddMonster` a few units ahead of the player. It takes the last child of `EnemyObjects` and raises its `MonsterStats.HP` to 100000 so no test kills it. The doc comment relies on that prefab not moving. I want the target to be "MonsterPrefab/고블린", the ordinary goblin. A goblin walks and attacks, though, so left as it is it would close on the player and could hurt or interrupt the player while a skill test runs. I still need the same still, unkillable target.

I'll keep the spawn path exactly as the game uses it and neutralise the goblin after it spawns. I set `MoveSpeed` to 0 and move its "AttackCatchCollider" child to a local position three units above it, out of the player's reach, so it never triggers a strike. Tuning the prefab itself would change real gameplay, so I do this only in the test. This probably assumes `MonsterInfo` exposes a writable `MoveSpeed` and that the goblin prefab has a child named exactly "AttackCatchCollider"; `Find` returns null otherwise, so I need to check both. I also update the summary and the header comment. The existing tests should keep passing, with the dummy staying where it spawned and the player taking no damage.